Skins won from a chest are unreliable. A won gun skin is unlocked for a random hero, not the one the chest was opened for, while the purchase step still applies it to the intended hero. Won body and gun skins also seem to be saved under the wrong name, so they may not come back after the game is restarted. A chest reward should unlock the rolled skin for the chosen hero and stay owned across restarts.

Right now `OpenRandomGunSkin` rolls its own `num` from 0 to 4 and uses it as the hero index, both for the PlayerPrefs key and for `heroSkins[num].openGunSkins`. Meanwhile the caller passes `getPlayer(heroType)` to `BuyGunSkin`, so the unlock and the purchase can land on different heroes. The fix is to pass `heroType` in, the same way `OpenRandomBodySkin` already gets it, and drop the first roll. I'm not adding a separate hero lookup inside the method, because the caller already knows the hero. Both methods also build the key as `"..." + skinTypeNmbr + 1`. That is plain string concatenation, so a roll of 2 writes a suffix of "21" instead of "3". The in-memory lists use `skinTypeNmbr + 1` correctly, which is why the bug only shows after a reload. Wrapping the sum in parentheses makes the key carry the enum value the lists use, and the loader probably expects that value, though I still need to confirm how it reads these keys. Players who already won skins keep the mis-named keys, and this change does not migrate them.

The roll stays at 0 to 4, mapped one above, so DefaultSkin is still never awarded. A test should open a chest for a specific hero and check that the rolled gun skin appears only in that hero's `openGunSkins`. It should then restart the game and check that the body and gun skins are still owned.